The balloon mini-game serializer still includes its HPLossRate only under Instance or Template scope. Serialization across the project is moving to Instance and All scopes, so a balloon saved or loaded under All currently drops that field. It should round-trip under Instance and All, like its sibling serializers.

Right now both Read and Write for SurvivalMiniGameBalloon test `SerializingScope == Instance || SerializingScope == Template` before handling the single four-byte HPLossRate. The same pattern is being moved over in the bomb, volcano, portal, SuperShredder and Tempestra serializers, where Template and World become All. The DialogControl and ColoredBoxControl serializers move from ALL/CONTENT to All/Instance. So the scope vocabulary is probably being unified, and this file has to follow. Otherwise All-scope passes silently skip the balloon's tuning value. Rewriting the condition in place is simpler than adding a third alternative, and keeps the file in step with its siblings.

The two conditions must change together. The Write comment notes the block is exactly one value that Read has to mirror, and a mismatch would shift every later byte. Data written earlier under Template scope probably needs a look, since it would no longer be read here. A test should round-trip a balloon under Instance and under All and check HPLossRate survives and the stream ends where expected.